In the scanned-ticket parsing code, the local variable names do not say which game each branch handles. "jugadaEl" sits in the branch that deserializes a JugadaGordo, and the two branches that deserialize JugadaLoteriaNacional use "jugadaLn" and "jugadaNav" in a way that probably does not match their games. I want names that match each branch's game, so the code is easier to read and fix. Behaviour must not change.

Each branch of this parser checks the JSON for a game marker, such as "juego_id":7 or "id":7 in one branch. It then deserializes into a model, calls ConvertirJugadaEscaneada, sets barcode and assigns the result to juego. The logic is fine, but the names mislead. "jugadaEl" holds a JugadaGordo, so I'll call it jugadaGordo. The two JugadaLoteriaNacional branches share one model, so only the variable name can tell them apart. The id 7 branch currently uses "jugadaNav". I believe it is the Lotería Nacional branch, so it becomes jugadaNacional. The earlier branch probably handles Navidad and becomes jugadaNavidad. I still need to confirm that earlier branch's condition before I fix that name.

I'm only renaming locals, not adding a per-game helper. Restructuring the chain of Contains checks would add risk to a change meant to clarify names. The related service code and the scanned-ticket models get the same kind of renames, for example ListBoletos1 to boletosServidor and boleto to jugadaEscaneada. A test should pin down that each game's sample JSON still yields the same converted jugada, with barcode set, as before.